The game's control modes are now offered as "domino" and "finger", with domino as the default, but the board's touch handling still checks for the old "directly" mode. Dragging and tap-to-drop should follow the domino mode the player actually picks.

In Board's touch handling there are two checks on gameControlMode == GameControlMode.Directly. The first is on touch begin when not selecting: it grabs the block and records touchDelta as the first tile's world position minus the touch point, so the block moves with an offset. The second is on touch end: when not selecting and not moving, it still drops via ConfirmSelectedPos. GameData now defaults controlMode to GameControlMode.Domino, and the menu offers domino and finger buttons. So Directly is probably gone or no longer what the menu selects, and both branches should key on Domino. I am keeping the logic as it is and only changing which mode it compares against. Remapping modes elsewhere would hide what the menu actually offers.

The GameControlMode enum probably still needs a look, along with anything else that names Directly, such as the menu toggle and the saved setting. A test should check one thing in Domino mode: a touch that begins on the block and ends without moving still calls ConfirmSelectedPos and resets touchDelta. It should also check that in the finger mode only the isSelecting path drops.